Files in the Windows components layer have piled up `using` directives that nothing in them references anymore. These stale imports hide the real dependencies, slow down reading, and trigger analyzer noise. Trim each file's imports down to what it actually uses, with no change in behaviour.

This view model file imports namespaces it no longer touches. Nothing in its body appears to refer to anything from Collections, DependencyInjection, ComponentModel.Extensions, Model.Infrastructure, Model.Repositories, Resources, Contracts.Validation or Models.Filtering. Those directives are probably left over from code that has since moved. I want to delete only the unused ones and keep everything the body still resolves against. That includes Validation, ViewModels, Dom, Geomatics, Model, Workspace and ComponentModel. The risk with pruning is extension methods, which is why ComponentModel.Extensions needs a careful check before it goes.

This is part of a wider sweep across the same layer. In sibling context-menu files, dropping an ambiguous import means a bare `Resources` reference has to become `Properties.Resources`. One file also switches `Branding.Product` to a `using static`. So my check for this file is simple: it must compile cleanly with no new ambiguity and no missing symbol. No behavioural test applies, because nothing at runtime changes. The build itself is what pins this down.